The ground rating code has a misspelled local in its package-validation loop. The counter that numbers each package is named `seqnuence`, and this typo makes the code harder to read and search. Related code nearby has similar awkward names. I want the counter spelled correctly and the package numbering to behave exactly as it does now. This is a readability cleanup only.

In the loop over `upl`, a counter starts at -1. It goes up once for each non-null package and is passed to `validatePackage` as the sequence argument. In the branch that handles packages with a quantity, the counter goes up once, before the inner loop over `qty`. So every copy of that package is validated with the same sequence. In the single-package branch it goes up once before the one `validatePackage` call. The only problem is the name `seqnuence`. Anyone grepping for "sequence" misses it, and it reads like a mistake.

I'm renaming it to `sequence` in the declaration, in both increments and in both `validatePackage` calls. Nothing else changes: the increments stay where they are, and the start value of -1 stays the same. A missed reference would stop the build rather than change behaviour silently, so compiling is the main check. The same pass renames `self` and the misspelled `specialSerivces` in a `UserPackage.toExternal` conversion to `external` and `specialServicesCopy`. Those are also names only. Existing tests that check per-package sequence numbers in rating results should pass unchanged. That includes the case where a package with a quantity gives all its copies one sequence value.